The gem and nutrient icon sprite names are hard-coded as string literals in several places: prop icons, mail rewards, the per-kind nutrient icon and the achievement rewards. The achievement code also keeps its own copy of the gem name. If an icon is renamed, some screens can show the old art while others show the new. Each icon's name should be defined once and shared everywhere.

Right now the prop icon lookup returns the literals "icon_gem01" for the gem stone and "UI_Nutrient_0" for every nutrient prop. That covers the FanqieYF through LajiaoYF range, plus allYf, bigYF and smallYF. GetMailRewardIcoSptName repeats both literals. GetOnePcYfSptName repeats the nutrient one. The achievement part keeps a separate achiGemIcoSptName with the same gem value. Since GameDate is a partial class, one const near onePropNumInShop is visible to all of these parts. So I'll add gemIcoSptName and yfIcoSptName beside the shop constants, point every caller at them, and delete achiGemIcoSptName instead of keeping two names for one sprite.

The returned strings stay exactly the same, so behaviour shouldn't change. Other icons like "UI_Prop_" + id, "icon_tl01" and the bomb icon stay as they are, because the task covers only the gem and nutrient names. A test should check that the win board's award sprite is still icon_gem01 after a level is won.